The ICallable adapter classes in CompilerGenerated have cryptic names, `ad` and `ah`. At call sites these names say nothing about what they wrap. Readers have to open the class to learn which one takes a no-argument method and which takes a bool. The wanted outcome is descriptive names that make each adapter's purpose clear where it is constructed.

CompilerGenerated holds two ICallable adapters. `ad` wraps an Action and ignores any arguments passed to Call. `ah` wraps an Action<bool>. Their behaviour is fine, but the names are opaque. Every button and popup delegate registration reads as `new CompilerGenerated.ad(...)` or `.ah(...)`, so the signature has to be checked each time. I want the names to carry the shape of the wrapped method. NoArgCallable and BoolArgCallable do that, and they keep the ICallable role visible. I'm renaming only the classes and their constructors. Fields and Call bodies stay as they are, so behaviour does not change. I'm also updating the summary comment to match the new names.

Because these are public types, every construction site elsewhere has to follow. These include g_TargetNumber, ViewEndings, MenuMain, the Store_Item classes, the button scripts, and the test files that pass lambdas. A search for "CompilerGenerated.ad" and "CompilerGenerated.ah" should come up empty afterward. A successful build is the main check. The existing tests that construct these adapters, such as the BuyProduct callback test, should still pass unchanged apart from the name.